The controller that snaps positions to tile centres carries noise that makes it harder to read. The same snapping block appears four times, and each copy writes explicit float casts on integer values where C# already converts them in mixed float arithmetic. One bomb-drop path also declares a GameObject as null and assigns it on the next line. I want these spots tidied to plain, idiomatic C# so the snapping logic and the bomb drop are quicker to scan and review. Nothing should change at runtime: snapped positions, the tile-occupancy checks and bomb placement must behave exactly as they do now.

Every snapping block does the same thing. It reads transform.position into a Vector2 and truncates x with an int cast into posXInt. It takes the fractional part posXDiv as pos.x minus that integer. If the fraction is positive it sets pos.x to posXInt + 0.5f, and otherwise to posXInt - 0.5f. Then it repeats all of this for y. Each integer operand is wrapped in an explicit (float) cast. In an expression like pos.x - posXInt or posXInt + 0.5f, C# already promotes the int to float, so the cast is pure noise. In the bomb-drop branch, go is declared as null and then assigned from the Instantiate call on the next line, which is one statement split into two for no reason.

The fix is small. I drop the (float) casts in all four copies and merge the bomb declaration with its initialisation. I keep the (int) casts that produce posXInt and posYInt, because those narrow from float and are needed. I also keep the (GameObject) cast on the Instantiate result. It is probably redundant given the generic Resources.Load, but I leave it alone to keep this pass narrow.

The repetition itself points toward a bigger refactor: pull the snapping into one helper and call it from all four sites. The last copy already returns pos, so it may already serve as such a helper. I am not doing that here. Merging the copies would change call structure across several methods and make this change harder to verify as behaviour-neutral. Removing casts is a local, mechanical edit that is easy to check by reading. Consolidation can follow on its own.

The edge cases I care about are the ones where someone might suspect the casts mattered. For negative coordinates the int cast truncates toward zero. At -1.3, posXInt is -1 and posXDiv is -0.3, so the else branch gives -1.5. That result comes from the truncation, not from the float casts, so it stays the same. A position sitting exactly on an integer has a zero fraction, goes to the else branch, and lands half a unit lower, also unchanged. With very large magnitudes, converting the int back to float can lose precision, but the implicit conversion is the same int-to-float conversion the explicit cast did, so any rounding is identical.

The bomb-drop guard is untouched. It still checks ObjectPoolerManager.Instance.WallPooler.PooledObjects and the mBricks children through ValriroUtil.isHasPos. The new bomb still gets autoDisable(true) and the snapped position. Other files are part of the same cleanup and probably hold similar redundant casts or split declarations. I still need to look at each to confirm those edits are equally mechanical and do not affect behaviour.

A test should pin the snapping output before and after the cleanup. It should cover a positive fractional coordinate, a negative fractional one, an exact integer, and zero, on both axes. Each should produce the same half-unit tile centre as today. For the bomb path, a test should confirm that a bomb is still spawned at the snapped position with auto-disable set, and that no bomb is spawned when the tile already holds a wall or brick.